Downloading oscillograms breaks in two ways. If no header-only reply arrives, for example when the whole file comes in one read or the reply is bad, the compressed data is decompressed with a length of zero, so the saved file is wrong. If the background download throws, the completion handler crashes, the download button stays checked and updates stay paused. The download should decompress the data it actually received, and a failed download should free the UI and tell the user.

In the download DoWork, sizeSignalMass is set only when a header-only reply arrives. In every other case it stays 0, and that 0 is passed to StreamHelpers.DecompressData along with dataOsc, so nothing useful is decompressed. offsetBuf already counts the bytes received. So when bufferFull is false I set sizeSignalMass to offsetBuf just before decompressing. When a header reply did arrive, bufferFull is probably set and the length from the header is kept, though I should check where bufferFull is set to be sure. I also fix the comment that said the length stays 0.

In the completion handler, reading e.Result when e.Error is set throws, and the cleanup never runs. I check e.Error first. If it is set, I do what the normal path does: call ResetOscillInfoPercentDown, clear isLockmutexOscil and IsPauseUpdate, and uncheck TBut_DownloadAllOsc. Then I show m_strCouldntSaveFile and return. This matches how the log exporter now treats e.Error. Tests should cover a reply with no header, which should decompress offsetBuf bytes, and a DoWork that throws, which should leave the button unchecked, updates running again and the warning shown.